Tapping a locked episode purchase item can crash when the item has no shop data. The same crash happens when its price is in a currency other than crystal or coin. Showing the unlock UI without shop data also fails. These cases should be ignored quietly, with the unlock field hidden, instead of throwing.

In the locked branch of the tap handler, the code reads m_ShopData.GameItemID and m_ShopData.IAP_ID right away. If no shop data was assigned, that throws. The currency switch only sets l_CurrencyType for crystal or coin. For any other currency it stays null, and the existing comment already admits that the Remain check then throws. The enable routine near the bottom has the same weak spot: when enable is true it passes m_ShopData.GameItemID to CheckUnlockPCList with no null check.

I'll add early returns so the tap does nothing when m_ShopData is null or no currency matched, and I'll update the comment to match. I could add a default currency, but that would charge the player in a currency they never agreed to, so ignoring the tap is safer. In the enable routine, when there is no shop data I'll call UnlockFieldEnable(false) so no stale unlock field stays visible. Tests should cover a null m_ShopData on tap and on enable, an unsupported currency, and confirm that nothing is spent in any of these cases.